On Linux under Mono, clicking the "Leia Me" button does not open LeiaMe.txt. Mono does not start a viewer for a text file, so users never see the readme with its update notes. The button should show the file on Linux and keep working as it does on Windows.

Today btnLeiaMe_Click hands the full path of LeiaMe.txt, built from AppDomain.CurrentDomain.BaseDirectory, straight to Process.Start. It relies on the shell opening the file with its associated program. Windows does that. Under Mono on Linux no viewer is started for a plain text file, and the call probably raises a Win32Exception. I keep the existing call as the first attempt so Windows behaviour stays as it is. I catch only Win32Exception and then launch xdg-open with the same path, so the desktop's default opener shows the file. I am not checking the OS up front because the failure itself is the signal.

The path can contain spaces, so I wrap it in double quotes in the argument string. Any other exception still propagates. If LeiaMe.txt is missing, the fallback may also fail or hand xdg-open a bad path, so that case needs a check. The same handler exists in several sibling forms, and each needs the identical edit. A test should confirm the Windows path is unchanged and that a directory containing spaces opens correctly through xdg-open.